Templates built in the print template editor never reach the printer. The editor's data service saves, reorders and deletes items in tables and columns other than the ones receipt printing reads (_prn_user_rep_item_set, keyed by prn_rep_name, prn_report_area_type, prn_item_sortno and org_id), so saved items are ignored at print time. The template-exists check also answers backwards: the editor reports "模板不存在" for templates the store does have. The editor should read and write the same template data printing uses, and the existence check should match the store's template library, so edited templates actually print.

Today every query in this service names tables whose names are unclear and are not the ones the printing side reads. The columns are a different set too: iStoreID, sRepName, iSort, iRow and iType, and in places sReportName, which is not even consistent with the neighbouring queries. The insert lists columns such as isiSumHeight, iPrintType, iFont and iEtcNum, which do not line up with the PrnItemSet properties it binds from. Its follow-up update writes iPrnType into isiSumHeight and filters on sReportName. So whatever the editor saves lands where printing never looks. I'll point every statement at _prn_user_rep_item_set, and RepExist and the library delete at _prn_user_rep_library. I'll use the item-set columns printing keys on: prn_rep_name, prn_report_area_type, prn_item_sortno, org_id, and iPrnItemRow for the row.

RepExist needs two fixes. It returns -1 when a match exists and 0 otherwise, but the editor reads -1 as "模板不存在", so the result has to flip: 0 when found, -1 when not. The count of 10000 that stands for "no result" still counts as no match, and the catch still returns -1, which now reads as a missing template. The editor also passes its own type numbers 1–4 (小票, 开台单, 交接单, 标签), while the library's rep_type runs 7 down to 4. The editor's 3 has to find rep_type 5, so I'll query with 8 minus the editor type. I'd rather map it in the query than change what the editor passes, since the editor's numbering is used elsewhere.

For the insert, I'd rather not copy every field by hand. Dapper can bind the item's properties by name if the column list uses PrnItemSet's own field names. The template's name, area and sort number also have to go into the key columns printing reads. So prn_rep_name takes @sRepName, prn_report_area_type takes @iAreaSort, and prn_item_sortno takes @iPrnSortNo. A DynamicParameters built from info, plus an org_id set to LoginService.SID, supplies the one value the entity doesn't carry. The follow-up update becomes iPrnType and iSumWidth for rows with that prn_rep_name.

PrnAllItemOrder ran three passes over iType 0, 1 and 2. Areas in the item table are prn_report_area_type '1', '2' and '3' (head, middle, end), so the passes filter on those. Its update statements reference @iStoreID, but the anonymous objects never supply it. I'll add iStoreID = LoginService.SID so the store filter actually binds. The select side's parameters need a check for the same gap. The previous-position count filtered on iEtcNum and iAutoWordBreak and on sReportName. It should count items that do not end a line, meaning iAutoWordrap = 0, matching DeleteItemSetInfoNoSort. The 9999 swap statements move to prn_item_sortno and prn_rep_name.

Edge cases: iAreaSort is an integer, but prn_report_area_type is compared as text. SQLite column affinity probably makes an integer stored there compare equal to '1'; that needs a look at the column declaration. The "only first row's sort" behaviour of ExecuteScalar stays as it is. The renumbering still restarts sort and row at 1 per area. The library delete still removes by name only, with no store filter.

Tests should go through the editor's own path. The helper that seeds template items should call DeletePrintItemSetInfo then InsertPrintItemSetInfo instead of a raw insert, and the print test should still produce the expected bill. That confirms printing reads what the editor writes. With a library row for JZD01 at rep_type 5 and org 1, RepExist("JZD01", 3) should return 0. That pins down both the flipped result and the 8-minus mapping.